While converting the tvheadend mux files, each mux's JSON is deserialized into the DTT mux type twice, once to check the delivery system and again to build the record. The work is redundant and the code is harder to read. Each mux should be parsed once, with identical output.

In the loop over mux files, the code calls JsonConvert.DeserializeObject(Of dvbmuxes_dtt)(json) inside the If condition only to read delivery_system and test whether it contains "DVBT". When the test passes it deserializes the same json a second time to get the object it assigns an id to and adds to tb_dvbmuxes_dtt. That object is identical to the first one, so the second parse does nothing but cost time. My fix is to deserialize once into a local mux_dtt, test its delivery_system, and reuse it as mux inside the branch.

Behaviour does not change. The id_mux increment and the transports lookup stay as they are, and the ordering of transports is untouched. One edge case: if delivery_system is null, Contains will still throw, exactly as it does today, so I am not making that any worse. A test should check that DVBT muxes still end up in tb_dvbmuxes_dtt with the right ids and transports, and that non-DVBT muxes are still excluded.